The frequency tracker UI code, and several neighbouring files, are full of explicit casts that add nothing. Examples are casting a road-speed value to Unit just to read its Base, casting a RangeX to Range before calling Includes, and casting AggregatedSignals to the interface type it already satisfies. These casts hide the real types and make the code harder to read and review. The clutter should go so the code states its intent directly, with behaviour unchanged.

In FrequencyTrackerUserInterface, several expressions carry casts to types the values probably already have. The road-speed update casts roadSpeedBase to Unit before reading Base. The restore-window logic casts AggregatedSignals to IEnumerable<AggregateArray> before NotNull. The check that the saved window lies inside the first signal's X range casts val.RangeX to Range and the RangeD to IRange before calling Includes. LoadSignals resolves the road-speed option and casts its Value through object and then to Unit. None of these casts seems to do any work. The static types already expose Base and Includes, and the object hop before the Unit cast adds nothing. The same pattern shows up in the FFT line graph, device setup, analyser cache, order trace, channel setup and plugin preferences.

I drop the redundant casts and keep the ones that matter. The cast of the option Value to Unit has to stay, because the option's value is probably typed more loosely than Unit. I'm removing only the extra object step there. The one real risk is overload resolution. If Includes has both an IRange overload and a scalar overload, removing the casts must still pick the same method. I expect RangeD and the RangeX properties to bind the same way, but I still need to compile and confirm that each call resolves identically. The same goes for Math.Max taking ints instead of floats in the zoom code, and for passing null without (string) to GetValue.

A test should pin down the saved-window check. A signal covering 0–60 with a saved time of 55 and duration of 10 gives 55–65, which is not included and must fast-forward. A window inside the range must not fast-forward. A second test should check that the displayed road-speed units still follow the option's unit base.